The transparent picture box control draws its image with the colour-key transparency, but the image then appears a second time without transparency on top. Also, each image assignment and each repaint leaks GDI objects. The image should render once, correctly keyed, and the leaks should stop.

In the Image setter, the control reads the top-left pixel of a bitmap, `bmp`, into `tColor` to use as the transparent key. It never disposes that bitmap, so every assignment leaves a GDI handle alive until finalisation. In OnPaint, when an image is present, it builds an ImageAttributes `attr` with the colour key and draws through it. That object is never disposed either, and because OnPaint runs on every repaint, this leak is the worse of the two. After the keyed draw, OnPaint always calls base.OnPaint(e). PictureBox's own painting draws Image again with no colour key, which covers the transparent result.

I'll dispose `bmp` once `tColor` is read and dispose `attr` after DrawImage. I'll call base.OnPaint only in an else branch, so the base control paints only when there is no image. I prefer this to dropping the base call entirely, because with no image it still lets the base control do its normal painting. It is also simpler than clearing the base image. One thing still needs a look: whether the bitmap comes from a copy of value, since disposing the caller's image would break it. A test should check that the key-colour pixels stay transparent after painting.